In single-player mode the dice can become clickable at the wrong moment on the second player's turn, so the human can roll out of turn. Separately, when both tokens share the final square, the overlap nudge sends a token to a wrong or nonexistent spot. Dice input should only open when it is the human's turn, and overlap handling must stay within the board.

In the two switches that handle case 2, single-player mode currently enables `DiceIndicatorObject.collider` unconditionally. Case 2 is probably the second player's or computer's slot, so the tap target for the dice can come back before the computer has taken its roll. The turn counters already track how many turns each side has had. The human should only get the dice again once player 1 is ahead, meaning `turn_Counter_Player_1 > turn_Counter_Player_2`. I'm adding that condition to both case 2 branches rather than adding a new flag, because the counters already hold the state. I still need to check where the counters are incremented, so the comparison holds at the moment the collider would be enabled.

In the overlap handler, when `player_1_CurrentPosition_Counter` equals `player_2_CurrentPosition_Counter`, player 1 is moved to `SetpPositionTransform[counter + 41]`. The accepted range runs up to 40. Position 40 is probably the final square, and the offset slot for it, index 81, is probably past the offset squares or out of range. So I'm tightening the upper bound to 39. A test should cover three things: the dice stays disabled in single-player until player 1's counter exceeds player 2's, both tokens on 39 still get offset, and both on 40 no longer index at 81.